Changing an open cost estimate's calculation mode, or switching whether it represents its item's total or its rate, should no longer be a bare flag flip. The lines' figures need to follow. A mode change should keep each line's resource quantity, and undoing it should bring the old values back. Switching between total and rate should scale the lines' quantities by the parent item's quantity, so the item's total is unchanged. Separately, each cash flow scenario options dialog needs its pages available, each tagged with the section it shows and fresh for every dialog.

The module today calls RegisterAllViewModels for the assembly. It then registers every non-abstract IProjectOperationStrategy as that interface, per dependency, so the projects screen gets all of them. Nothing registers the two new converters: the one that converts an estimate's calculation mode and the one that changes what the estimate represents. The cost estimate operations will take these through their interfaces, so each needs an explicit `.As<I…>()` mapping. Both are stateless helpers that only hold the IClientEventBroker, and each call publishes its own requests under a lock scope, so InstancePerDependency fits. I'm writing the converters' namespaces in full instead of adding more usings to the module.

The cash flow scenario options dialog is meant to gather its pages as IAmACashFlowScenarioOptionsViewModel, each with IAmCashFlowScenarioOptionsViewModelMetadata carrying its Section. I could scan the assembly the way the strategies are scanned. But the section of each page has to be named somewhere, and an attribute-driven scan would be a larger change. So I'll add a small generic helper that registers a type under the interface, with metadata keyed by nameof(Section) and the CashFlowScenarioOptionsSection value, per dependency so every dialog gets its own pages.

I'm registering three pages: advanced deferred costs, income, and advanced deferred income. Some things still need a look. Whether RegisterAllViewModels already registers these view models as themselves, which is harmless alongside the interface mapping. Whether other option pages exist that should also be listed. Whether the metadata key name matches what Autofac's strongly typed metadata expects.

A test should pin down the converter's behaviour. Going from production to quantity mode should keep quantity / production * number, and the revert should restore the line's quantity, production, number and formula, along with the mode. A resolve test on the built container could confirm that exactly one page comes back per section.